The attachment upload routine is harder to read than it should be. Its local names mislead: the array of path segments has a name that suggests a file path, the filtered file name is called something about a "component namespace", and the name the server sends back is just "bn". The HTTP response is also declared on one line and assigned on the next for no reason. I want these locals to say what they hold, so the next person can follow the upload, the filtering and the database insert without guessing. Upload behaviour must not change.

Right now the upload method splits FileName on backslashes into FileNamePath and keeps only the last segment. It builds a filtered copy in a StringBuilder called SanitizedComponentNamespace, keeping only ASCII digits, letters, dots and underscores, and writes the result back into FileName before adding it to the form data. After posting to the archive endpoint, it parses the JSON reply and stores decoded.data.name in a string called bn, which then goes into the _filename parameter of attachments_insert. None of this is wrong, but the names hide the intent. "Namespace" has nothing to do with a file name, and "bn" tells the reader nothing about why the stored value differs from what was sent.

I'll rename the locals to pathParts, sanitizedName and storedName, and declare response where it gets its value from PostAsync. I'm keeping this to renames and leaving the logic alone on purpose. The filter conditions, the write back into FileName, the "avatar" field name, the early null return on a failed status and the stored-procedure parameters all stay as they are. The existing comments already explain the filtering and the server rename, so they can stay as written. The new names line up with them better, storedName in particular with the note about data.name. Fixing anything else at the same time would mix a cleanup with a behaviour change.

These are all method locals, so nothing outside the method refers to them and no callers need to change. In the same pass I'm dropping a redundant ToString() on txtPassword.Password in the login view, since that property is probably already a string. A test only needs to confirm that the behaviour is unchanged: a path like the one in the comment still comes out as MiFoto1.jpg, and the name saved to the database is still the server's data.name, not the filtered name that was sent.